Pool calls in cash formulas and cash templates are not always rewritten. When a formula mixes AddBalPool, DeductBalPool and GetBalPool, and a later-named kind appears earlier in the text than an earlier-named kind, the earlier occurrence can be skipped and keep its unresolved pool id. Every pool call should be rewritten whatever order the calls appear in. Separately, when formula import fails and the abort-import setting is off, the error is dropped with no trace at all. Failures should always be logged, and still be rethrown when the abort setting is on.

ImportFormulas rewrites pool references in two places: the per-lease cash formulas held in CashFormQ, and the cash templates, where the rewrite is keyed on CurLease. In both places the logic is the same. It searches from pos for "AddBalPool(", then "DeductBalPool(", then "GetBalPool(". Each search that finds a match calls ReplacePoolId with a 1-based start (found + 1) and the length of the name plus the parenthesis, then PUTs the queue record and probably moves pos forward before the next step. Whatever text there is before the next match is skipped.

The bug comes from that fixed order. Take a formula where GetBalPool( comes first and AddBalPool( comes later. The AddBalPool check fires first and rewrites the later call, and pos probably ends up past it. The GetBalPool search that follows then starts beyond the earlier GetBalPool call, so that call is never rewritten. Which calls get missed depends only on the order of the names in the text.

I want to keep the existing structure. Each branch already has the right length constant and name for ReplacePoolId, and both the cash and template paths repeat the same three blocks. So I will add one guard to each branch: only rewrite when this match is also the earliest pool call of any kind at or after pos. A small private static helper, FirstPoolCall, does the lookup. It runs IndexOf for all three names from pos and returns the smallest non-negative index, or -1 when none is found. I could instead rebuild each loop around a single "find the earliest name, then dispatch" step. That would touch more code in two copies, while the guard keeps the current flow and only stops out-of-order rewrites. Whenever any pool call exists, the earliest one is always one of the three names, so exactly one branch can fire for it. The loop should therefore not stall. I still need to check the loop's exit condition to confirm it keeps going until no pool call is left.

Edge cases: text is reloaded from formstr or formula before each search, so the helper always sees the text as it stands after the last rewrite. None of the three names is a substring of another at the same position, so the earliest index belongs to exactly one name. IndexOf stays case-sensitive, matching the note in the code, so differently cased calls are still ignored, as they are today.

The second part is the catch block. Right now it sets ok to false and only rethrows, with the message wrapped, when GlobalFileDefine.GlobAbortImport is set. Otherwise the exception vanishes. I will call par.LogError with "Error in ImportFormulas: " plus the message before the abort check, and update the summary comment and the inline comment to match. The rethrow and its "Fatal error in ImportFormulas: " text stay unchanged.

Tests should cover a cash formula and a template formula that each contain GetBalPool( before AddBalPool(, and DeductBalPool( before AddBalPool(, and check that every call gets its pool id rewritten. A formula with repeated calls of one kind should still be fully rewritten. A forced failure inside the main block should produce a log entry both with and without GlobAbortImport, and only the abort case should throw.